The fields behind the stage's scale mode and its listener list have names, rbc and rbe, whose meaning is unclear. Anyone reading the scaleMode setter or the addListener/removeListener code has to trace each field to work out what it holds, which makes changes and reviews slow and error-prone. The wanted result is that these fields carry names that say what they store. This is part of a wider effort to give readable names to the engine's object internals. Script-visible behaviour must stay exactly as it is today.

Right now the scaleMode setter writes its result into a field called rbc. It first tries the exact names "showAll", "noBorder", "exactFit" and "noScale". Failing that, it falls back to a lower-cased comparison for short strings; the comment says longer strings go straight to ShowAll. Anything it does not recognise becomes ScaleMode.ShowAll. The listener methods keep their list in rbe. That list stays null until the first add, then starts as a List<Object> with capacity 1. Duplicates are not filtered, and removal uses List.Remove, which drops only the first match.

Nothing here is wrong in behaviour. The problem is purely that rbc and rbe tell a reader nothing. I'm renaming them to scaleMode and listeners. Those match the ActionScript property and concept they back, and they fit the naming being applied elsewhere, such as memberAttributes and members in the property-attribute code. I considered adding comments next to the old names, but that would leave every use site opaque, so renaming is the better fix.

The rename has to be complete. The field declarations, which live elsewhere in this class, must change along with every reader, including the scaleMode getter and any layout or resize code that reads the mode. The render path may also walk the listener list to dispatch onResize, and that still needs a look. A missed reference would just fail to compile, so the compiler catches gaps. I also need to check that the new name scaleMode does not clash with a local, parameter or property of the same name inside the setter. If it does, it would shadow the field silently, and that is the one real risk.

Tests should pin down that behaviour is unchanged. Exact-case names should map to their modes. Mixed-case short names such as "NOSCALE" should still resolve. Unknown or long strings should yield ShowAll. On the listener side, removeListener should return false before any add and for a non-object argument. Adding an object twice should need two removals before a third returns false.